Our UI tests drive the app in ways a user never would. They raise EventRouter events such as "NavToArticle" straight on the view model, call commands like CommandAddComment or CommandShowLoginWebPage directly, and use Frame.GoBack. Because of this, a broken binding, a hidden button or a wrong label in the XAML goes unnoticed while the tests still pass. The tests should act as a user does: find what is actually visible on the page, tap a list row or tile for a given item, and tap a button or app bar button by the text the user sees.

Right now the session helper has Ui, Until, Home and Model, plus something that waits on a task. Tests reach into view models and fire commands or router events by hand, so none of the visual layer gets exercised. What I need is a small set of helpers that locate real elements on screen and tap them. I'm assuming a Tap extension on FrameworkElement exists or lands alongside this, and that still needs a check.

OnScreen walks the visual tree with VisualTreeHelper, starting at Frame.Content. It skips any subtree whose UIElement is Collapsed, so hidden pivot content or panels don't match, and it returns the first FrameworkElement that satisfies the predicate. Tap waits with Until until a match shows up, because lists and pages render asynchronously, then taps it. To match a row, TapRow compares ReadLocalValue(DataContextProperty) with the item by reference instead of using the DataContext property. DataContext is inherited, so every descendant of the item container would also match. Only the container that has the item set locally should be tapped.

TapButton matches a ButtonBase by the label the user reads: AppBarButton.Label, AppBarToggleButton.Label, or a ContentControl whose Content is a string. It checks the page's BottomAppBar CommandBar PrimaryCommands first, because those buttons may not be reachable through the walk from Frame.Content. If nothing matches there, it falls back to the on-screen search. Secondary commands aren't covered yet. Since OnScreen only walks the selected, visible part of the tree, callers have to select the right pivot item before tapping rows in it. Tests should confirm that tapping a row opens the matching detail page and that tapping a labelled button brings up the expected dialog or page.